The pipe setup validation accepts a roughness coefficient of exactly zero, so a device can be configured with a value the Manning flow calculation cannot meaningfully use. Setup should reject zero roughness and still accept positive values up to 1.0.

The parameter check near the start of this setup routine fails when diam_WidthIN is below 0.01, sediment is negative or not smaller than the diameter/width, pipeSlope exceeds 1.0, or rough lies outside zero to one. Because the rough test uses a strict "less than zero", a roughness of exactly zero passes, and the comment above it even says so. Roughness sits in the denominator of Manning's equation, so zero probably produces an infinite or non-finite flow later instead of a clean setup error. The smallest fix is to make the lower bound strict, rejecting rough at or below zero, and to update the comment to say roughness must be greater than zero. I'm not adding a minimum positive roughness, since no such limit is defined here and it would be an invented threshold.

The upper bound of 1.0 stays inclusive, and the other conditions stay as they are. Tests should confirm that rough = 0.0 and negative values return false, a small positive value and 1.0 still pass this check, and values above 1.0 still fail. It's probably worth checking whether any stored configuration relies on zero roughness being accepted.